In LevelUpItem, every null check on a Unity object carries an explicit `(bool)` cast. This applies to the command references fired when the barrel completes, when movement starts and when the item finishes, and to the texture's draw call. The casts are noise that make the checks harder to read. The same checks should be written in the project's ordinary idiomatic form, with behaviour left exactly as it is.

LevelUpItem tests m_cmdBarrelComplete, m_cmdMovementStart, m_cmdFinished and m_uiTexture.drawCall by writing `(bool)` in front of each reference before the `if`. That cast calls UnityEngine.Object's implicit bool conversion, which is false both for a null reference and for an object that has been destroyed. Writing the reference alone inside the condition makes the compiler pick the same implicit conversion. So dropping the cast changes nothing at runtime, including the destroyed-object case, as long as these fields are UnityEngine.Object subclasses. The `.trigger()` calls suggest they are, but I should confirm their declared types. I deliberately avoid switching to `?.`, because it compares differently from the implicit conversion for destroyed objects and could change behaviour.

The same redundant-cast cleanup is being applied elsewhere in the codebase, for example a Vector2-to-Vector3 cast in CameraGame and a double enum cast in NoahUser, so this file just follows that pattern. No logic moves, and the surrounding lerp and ItemBar code stays as is. For testing, the barrel-complete, movement-start and finished commands should still fire when assigned and be skipped when unassigned. The `_Selection` vector should still be set on the draw call's dynamic material only when a draw call exists.